Online upgrade in frmUpgrade has no way to find out which firmware builds the cloud holds for a given device. To update a device, a user has to get a firmware file some other way and pick it by hand. What is wanted: ask the cloud for the firmware available for the device's product type, CPU and protocol type, and show each build's distribution mark and version so the user can choose one. The chosen entry's MD5 and file URL then go on to the download and write.

The cloud helper class already wraps several list queries. One example is the driver list by driver type, which returns GetDriverListByDriverTypeIDRespon. Another is GetDriverCodeTypeList. Each builds a SignAutograph-derived parameter object with appKey, timestamp and a sign from CommonFunction.GetLoginSign. It serializes that object and posts it with CommonHttpHlper.GetObjectbyPostURLToCloundNew. It then maps rm_item.data back into a response type. Nothing does this yet for firmware. The endpoint strGetFirewareList probably exists already as a field, but I still need to check that. The new chooser dialog needs a typed list it can bind to its grid.

I'll follow the existing pattern and not invent a new HTTP path. A request class carries productType, cpu and protocolType, and a response class carries distributedMark, firmwareVersion, md5 and encryptionFileUrl. The result is a List because the endpoint returns an array. The data is deserialized by round-tripping rm_item.data through JsonConvert, as the neighbouring helpers do.

For edge cases, I only deserialize when the code is 0, data is non-null and data is not "{}". In every other case the caller gets an empty list, and a null deserialization result also becomes empty. That way FrmChooseFireWare never has to deal with null, although it also guards with ?? itself. An empty list means the grid simply shows no rows. The caller in frmUpgrade still has to supply the product type, CPU and protocol, construct FrmChooseFireWare with the list, and handle ChooseFireWareEvent to download into Firmware\. That wiring needs a look.

Tests should pin down three things. A failure code, null data or "{}" each yield an empty, non-null list. A well-formed array maps all four fields in order. The chooser's row index lines up with the list it was given.